When a new entry is added to a conditional pick list's LookUp after its condition expressions have been compiled, fetching the entries for a feature throws a missing-key error. The list should show the new entry correctly without needing a different expression creator.

Right now GetEntries recompiles the condition expressions only in two cases: when a different expressionCreator instance is passed in, or when conditionExpressions is still null. MeetsCondition then indexes conditionExpressions by the lookup entry key. An entry added to LookUp after the last TestSettings call has no compiled expression, so that indexer throws. Both this helper and ConditionalPickListEditHelper follow the same pattern, so both need the fix.

I'll add a third trigger to the rebuild check: rebuild when any value in LookUp.Values is missing from conditionExpressions. That keeps caching by creator, and the cost is only a key lookup per entry. Catching the exception inside MeetsCondition would hide the entry's condition, so it's the wrong fix. Entries removed from LookUp leave stale keys behind, but those are never queried and do no harm. I'll update the comments in MeetsCondition to match. A test should compile the conditions, add an entry with a condition, and check that GetEntries returns the right filtered set without throwing.